The JSON-preparation methods in the SyvoDex.Transactions namespace each put the serialized result into a throwaway local, such as Jstock, JGoodsInquiry or JGoodsUpload, and then return that local straight away. This is noise that makes the builders harder to read. It also likely triggers "unnecessary assignment" analyzer warnings. Tidy these methods so they return the serialized value directly. Their behaviour and output must not change.

Each of these builders sets up a data object: a stock-quantity object with id and branchId, a goods inquiry with goodsCode and branchId, an inquiry by goods code holding productCodes, and a goods list with the jsonGood appended. Each then calls JsonConvert.SerializeObject, stores the string in a local, and returns that local on the next line. The local is never read again, so it only adds a name that tells the reader nothing. I'll return the SerializeObject call directly in each method.

A shared helper that takes any object and serializes it would also be possible. That would just wrap one call to JsonConvert, though, and hide which payload each method builds, so I keep the direct call. Nothing about ordering or side effects changes. Serialization still happens after every property is set and after goodsList.Add, so the returned string is byte-for-byte the same. Method signatures stay as they are, and callers need no changes. If tests exist, they should check that each method returns the same JSON for fixed inputs, which pins down that this is purely a refactor.